The tray menu code misleads readers in two places. The comment on the cashier bitmap claims the `!` guarantees every register item an image, but a failed resource load leaves the items without one. A local in reloadFiscalItem is named as if it held a MAC, though it holds the register's display text. Both should say what really happens, without changing behaviour.

In the constructor, bmpCashier is assigned LoadAssemblyBMP("resources.cashier32x32.png")! and the comment calls this forced non-null. The `!` only silences the nullable warning. If the load returns null, bmpCashier is null and every ToolStripMenuItem built in reloadFiscalItem simply gets no image. I am only rewording the comment so it states this. Handling the null with a fallback image or a check would change behaviour, and that is a separate decision. In the loop, fmac_ holds fiscals[i].ToString(), while the real MAC, fiscals[i].FiscalMac, is used as the item Name and the dictionary key. So I am renaming it to fiscalTitle and passing it to TxtMItem under that name.

This belongs to a wider naming cleanup elsewhere: GetSolrerexDataDir1, the tray thread variable and the KKM serial list also get clearer names. Call sites of the renamed config method are updated along with it. Nothing here changes behaviour. Any test would pin that each item's Name is the FiscalMac, its text is ToString(), and building items with a missing cashier resource still works, just without images.